The message window never shows its error, warning or info icon because the image resource addresses it uses cannot be resolved. Each icon type should display its proper image, so users can tell at a glance how serious a message is.

In the constructor, a switch on icon_type picks one of three images (icon_Error.png for IconType.ERR, icon_Alert.png for IconType.WARNING, icon_Info.png for anything else) and passes a new Uri to LoadImg. Every one of those strings starts with "pack://application:,,/" with two commas. A pack URI for the application's own resources needs the authority "application:///", written with three commas. With only two, the authority is probably not recognised, so LoadImg either throws or returns nothing and img_Icon stays empty. All three branches share the mistake, so I fix all three, including the default branch.

I could switch to a relative "/Images/..." URI instead. But LoadImg probably expects an absolute URI, and correcting the comma count keeps its contract and the style unchanged. The images themselves still need a look: their build action must be Resource, or the corrected URIs fail too. A test should open the window once for ERR, WARNING and one other value, and check that img_Icon.Source is not null and that no exception is raised while loading.